The game tests do not check two things players would notice. First, nothing confirms that the truck's shift centre, which moves its centre of mass, is really below the body. If it slips back to the body's origin, the truck may handle worse or tip more easily, and no test would fail. Second, when a level is lost, nothing confirms the end panel hides the speed badge. Showing it would reward a failed run. I want the existing Level 1 controls test and the lost-level flow to cover both.

The controls test drives Truck_1 through throttle, left steering and the handbrake, then the gear shift. It checks the timer, the front-right wheel angle, the red light turning on and off, and the gear handle position. It never looks at Truck_1/ShiftCentre. The level-progression test parks through levels 1 and 2 and fails level 3 by entering the objective. It then checks that UI/EndPanel/Lost is active and goes on to the skip and payment flow. It never looks at the score area, so a speed badge left visible on a loss would go unnoticed.

For the shift centre, a check against the scene as it is now would prove nothing. The test scene builder creates ShiftCentre under the truck with no offset, so it sits exactly on the truck's origin, the same as if the offset were missing. I'll give it y: -1 in the builder, which matches how a real truck's centre of mass sits low. Then I'll assert the reported position, "Truck_1/ShiftCentre: active, at (0.0, -1.0, 1000.0)". The -1.0 is the part I care about. The z of 1000.0 is probably the truck's placement in the test level, and I'll confirm it against what the harness actually prints. I'll add the show before the handbrake press. The truck is still at rest from the short throttle burst, so the value should be stable and the red-light order stays the same. I'll assert it after the wheel check, in step with where it appears in the output.

For the badge, the right place is just after "show UI/EndPanel/Lost" and before clicking Skip. At that point the lost panel is up and nothing has moved on, so "UI/EndPanel/Score/SpeedBadge: inactive" tests the loss case exactly. Checking it later, after Skip or Buy, could pass for the wrong reason if the panel had already closed.

The other scene and menu test edits are not linked to this file. They include moving the ModeInfo play button to the info object itself and the extra Back click in the career test. I'll leave them to their own reasoning. Here the tests should fix two facts: the shift centre is one unit below the truck's origin, and a lost level shows the Lost panel with the speed badge inactive. Everything the tests already assert, including the red-light on/off order and the "Payment failed" label, stays as it is.